The project does not build cleanly because code disagrees about where its shared enums live and what they are called. Some files qualify them with an `ENUM.` prefix. Others use play-mode names that no longer line up, such as `enPLAY_MODE`, `enPlayMode.Normal` and `PLAY_MODE.BASIC`, or they use the wrong enum for a fish grade. Every file, this fish-probability class included, should refer to the play mode, fish grade, mastery and related enums the same way so the scripts compile again. Behaviour must stay exactly as it is.

Right now `FishProbabiltyInfo` spells out every enum with the `ENUM.` prefix. That covers the parameter types of `GetStep3Time`, `GetRandomStepChange`, `GetbRandom2StepHooking` and `GetFishNibbleProbability`, the `enSTAGE_PLAY_MODE.SIMULATION` comparisons, and the `(ENUM.enFISH_GRADE)j` casts in the loops that check the nibble tables sum to 100. Other files are moving to unqualified names like `enSTAGE_PLAY_MODE`, `enFISH_GRADE`, `enFISH_MASTERY` and `TABLE_ELEMENT_TYPE`, and they are dropping `using ENUM;`. So the enums are probably being moved out of the `ENUM` namespace into the global one. If that is right, any `ENUM.`-qualified reference stops resolving, and this file breaks even though its logic is fine.

The fix here is purely mechanical: I remove the prefix everywhere. I thought about keeping the qualified names and adding a namespace alias instead. That would leave two styles in the codebase, and the other files are clearly settling on bare names, so I match them. I won't add `using ENUM;` either. The other files are removing that directive, which suggests the namespace may no longer exist. I should confirm where the enum declarations now live before relying on that.

The lookups themselves do not change. `simulation3StepTime[fishGrade]`, `simulationHooking[fishGrade]`, `simulationNibble[(int)fishMastery]` and the sum check all index the same way. The random roll `UnityEngine.Random.Range(0.0f, 100.0f) < probability` is untouched. The only edge case is name collision. A bare `enFISH_GRADE` or `enSTAGE_PLAY_MODE` could become ambiguous if another type with the same name is visible, for example a nested enum or one from a plugin. That still needs checking across the project.

Several other files need the same treatment. `UserStagePlayInfo` and `UserFishCatchInfo` drop the prefix, and `FishRecord` does too for `TABLE_ELEMENT_TYPE`. The swim action, the pause GUI and the tutorial GUIs compare `StageManager.shared.playMode` against stale enums, so they need to use `enSTAGE_PLAY_MODE.ARCADE`. `SmartFishActionSwim` should compare `userFishInfo.grade` against `enFISH_GRADE.GIANT` rather than `enRARE_DISTINCTION.ANCIENT`. Those replacements assume the old values map onto these. For `enPlayMode.Normal` and `PLAY_MODE.BASIC` mapping to arcade, and `ANCIENT` to `GIANT` being the same threshold, I should check against the enum definitions and the intended tutorial behaviour. A rename that silently shifts meaning would be worse than a compile error.

For verification, the main check is that the whole project compiles with no `ENUM.` references left. A small test should confirm that the play-mode branching still holds. `GetStep3Time` with `SIMULATION` should return the simulation table entry, and any other mode should return the arcade entry. `GetbRandom2StepHooking` should pick the matching table in the same way. The nibble-table sum check should still flag any mastery row that does not add up to 100.